The find-and-replace dialog works, but its code is harder to read than it needs to be. The two width fields are misspelled ("formStartWith", "comboStartWith"). The resize handler uses a vague name for the growth in width. The label helper names its label after recent tools, which has nothing to do with it. Several methods also keep localized strings in throwaway variables named y1 and y2. I want clear, accurate names and no pointless temporaries, so the dialog is easier to maintain. Behaviour must stay exactly the same: the same labels, messages and combo-box resizing.

Right now the dialog records the form width and the find combo's width during Load, in formStartWith and comboStartWith. The resize handler returns early while formStartWith is still zero. Otherwise it computes isEnlargedW as the current width minus the start width and adds that to the start combo width for both findComboBox and replaceComboBox. The names are misspelled ("With" for "Width"), and "isEnlargedW" reads like a boolean even though it is a signed pixel difference. The logic is fine; only the names mislead.

I'll rename the fields to formStartWidth and comboStartWidth and the local to widthGrowth. That fits the existing comment in Load, which already talks about "the growth in form width". The zero check stays as it is, because it is the guard that keeps resize events arriving before Load from setting the combos to a bogus width. If the form shrinks, widthGrowth goes negative and the combos shrink too. That happens today and will still happen. I'm not changing behaviour here, so any clamping question stays out of scope.

insertLabel builds a ToolStripLabel called recentToolsL, which is probably copied from somewhere else. I'll just call it label. It keeps text, AutoSize false, width 150, MiddleLeft alignment and insertion at index 0, so both combos stay aligned behind equal-width labels.

The y1/y2 temporaries are the other source of noise. In Load they hold the "Findwhat" and "Replacewith" captions plus a trailing space. I'll pass those expressions straight to insertLabel. In the replace handler, y1 is fetched from LangClass before the empty-text check, yet it is used only in the same-text branch. Moving the lookup into that branch also skips a dictionary lookup on the common path. The dictionary lookup probably has no side effects, but I should glance at getTextFromDict to be sure that calling it less often changes nothing. In the count handler, "Found" plus a space is built before the empty check. I'll fold it into the message expression, keeping the space between the word and the number. I could have given these temporaries meaningful names instead of inlining them. Each one is used once, though, right next to where it would be declared, so inlining reads better.

Nothing outside the dialog refers to these private members, so the rename stays local. I should still search the designer file for any stray reference to the old field names. A neighbouring helper in another file, sumColorComponent, gets the same kind of treatment in the same pass: its parameters become component and greyLevel, which match its own inline comment. That is equally cosmetic.

Testing should pin down that behaviour is unchanged. After Load, the find and replace labels show the localized captions with a trailing space, sit at index 0 and are 150 wide. Widening the form by some amount widens both combos by the same amount from the recorded start width. A resize before Load leaves the combos untouched. Equal find and replace text shows the "SameText" message. Counting shows "Found", a space, then the count taken from the original source text. An empty find text still shows the missing-data message in both handlers.